On the single-SMS screen, if the SMS service cannot be reached, the send button stays disabled after the failed attempt. The user then has to close and reopen the screen to try again. A failed send should show an error and leave sending available for a retry.

Right now the click handler calls either smsGonderHemen or smsGonderSonra, depending on ileriTarihteGondercheckBox. Both methods catch their own exceptions, so the handler never learns whether the send worked. It disables the button either way, and only the label's change to "Kapat" depends on success. I'll have both send methods return whether they succeeded, keep that in a local gonderildi, and disable the button only when it is true. Rethrowing from the send methods would also work, but they already handle and report their own errors, so returning a result is the smaller change.

The test should force a real failure. It points eskiSunucu in ayarlar at a local port where probably nothing listens, sets a phone number and a message, and clicks gonderbutton. It then asserts that the message box title is "Hata" and that the button is still enabled. The server setting must be restored in a finally block so other tests are not affected.